The magic number 100000000 is scattered across the DXF activity and related fragments, activities and services. It is used as the "fetch everything" upper bound in geometry and point queries. The same goes for the 200-row page size elsewhere. These should come from one shared definition so the limit is consistent and can be tuned in one place.

In this activity, two calls pass the literal 100000000 as the end bound. One is the async ListGeometriesOfDataSetAsync call that loads the DXF data set. The other is the synchronous ListGeoFeaturesOfDataSet call that builds the GeometryPoco list from point features. Both use (FeatureFlag)(-1) and start at 0, so the large end value means "read the whole data set in one page." The same literal is repeated as a default parameter in the service layer's count methods and GetPointsNumberOfJob, and in several fragments. Paging code also hardcodes 200. Nothing ties these copies together, so changing the cap means hunting down every copy.

I'll introduce ServiceConst.MaxGeoObj and ServiceConst.GeoObjOneTime. Because the service defaults use it, MaxGeoObj must be a compile-time const. In this file I only swap the literal and keep the other arguments as they are. The value should stay 100000000 so behaviour doesn't change. The comments that quote the number also need updating. A test should confirm that a full DXF load still returns every geometry, and that the counts match those from before.